The consultation test for a creditor's (cedente) filter only checks that the titles list is filled. It never checks the payers (sacados) list the filter also loads. The test should confirm that a known payer's CNPJ maps to its expected name, so a regression in that dropdown gets caught.

In this test, `CarregarFiltroCedente` is called with `CarteiraConsultas.CnpjCedenteB`, and the only check on the filter data is that `ViewBag.Titulos` contains the overdue document number. The test then moves straight on to `ConsultaPosicaoPorFiltros`. Whatever the action places in `ViewBag.Sacados` goes unchecked, so a broken payer lookup would still pass. I want one more assertion right after the titles check. It casts `ViewBag.Sacados` to the same `Dictionary<string, string>` shape and expects the key "55555555000191" to map to "Sacado Z".

I'm choosing an exact key/value check over a count or a mere containment check because it pins down both the CNPJ as the key and the display name as the value, which is what the dropdown relies on. This only holds if the seeded data for cedente B includes that payer, and it probably does through the scenario builder. That needs a look before relying on it. The indexer will throw if the key is missing, which still fails the test clearly. No production code changes.